When a settings file lists no map picks (a list size of 0), reading it leaves the map bounds holding the areas, blocks and extents from whatever was read before. A new read should replace them, so a file of no picks yields empty lists.

Right now the map-bounds reader fills listStrArea, listStrBlock and listStrExt in loops that run TempSize times. It only hands each list to m_cMapBounds.listArea, listBlock or listExt inside the loop body. When TempSize is 0 the loops never run and nothing is assigned. A manager that already read a file with picks then keeps those stale lists after reading a file with LIST_SIZE 0. I'll move each assignment to just after its loop. That way the fresh, possibly empty, list always replaces the old one. I could clear the lists up front instead, but assigning after the loop is simpler and matches how each list is built locally. The early return false paths inside the loops still leave the old values. That behaviour changes when the failure comes after the first pass, where the partial list had already been assigned.

A test should read a file with one pick and then reread it with the pick section replaced by LIST_SIZE 0. It should then assert that MapBounds.listArea and listBlock are empty. The same test also exercises files cut off before their end markers. Those cases probably depend on reader changes elsewhere, which still need a look.